"Próxima região" misbehaves when focus sits on a tools-panel control other than the category box, such as the tool selector. Instead of advancing from the tools region, it jumps as if focus were on the tabs. Keyboard users should move on predictably from wherever they are within the tools.

The region-cycling code builds a list with `guias` first, then the mode's visible regions. It scans backwards for the first region whose `ContainsFocus` is true. Only when that scan finds nothing does it fall back to `ModoAtual.Ferramentas.ContemFoco` and use the index of `Ferramentas.Categoria`. Focus on `Ferramentas.Ferramenta` is not inside `Categoria`, but the mode panels probably live inside the tab control, so `guias.ContainsFocus` is true. The scan then stops at index 0 and the fallback never runs. The cycle moves as if it started from the tabs, not from the tools region.

The fix is to let the fallback also apply when the scan lands on index 0. If focus is really on the tabs, `ContemFoco` is false and index 0 stays. If `Categoria` is not in the list, `IndexOf` gives -1 and the target becomes 0. A test should focus `Ferramenta`, trigger "Próxima região" and check where focus lands. Then it should go on to assert that cycling from the expression still reaches `Resultado`.